Much of the English text in the app reads like leftover resource keys or awkward wording: "Test good" and "Test bad" after a lesson test, "Not internet", "2 OfAllPage 2", "Purchase" for buy signals, a bare "Exit" snackbar. These strings should become clear, natural English that users understand at a glance.

The lesson test result screen shows a percentage header and a verdict, and the verdict is also stored in the TTEST preference as "percent verdict". Today the verdict reads "Test good" when the score is above the threshold (two of three correct rounds to 67%, which counts as good) and "Test bad" otherwise. The wording is the problem, not the logic. I'm changing only the user-facing strings to "Test passed" and "Test failed". The scoring, the rounding and the pass boundary stay the same. The stored preference value follows the displayed text, so it becomes "67% Test passed".

This test pins the four cases: 67%, 33%, 0% and 100%. It should keep checking both the screen text and the saved preference. Other screens get the same cleanup: connectivity messages, lesson counts, progress text, the buy/sell label, the share footer, the empty-list text and the exit snackbar. Their tests have to move in step with the new strings.